The connection-on-launch test only checks that ticking the checkbox writes a value to the user settings. It never checks that the next start actually connects by itself. It should pin down the whole behaviour: the option starts off, ticking it stores "1", and the next login with no session to restore connects on its own to the preferred server. The test must also leave nothing behind for later tests. Separately, the links test fails whenever the renew, change-password and help pages open in a different order, even though the order does not matter.

Today the launch test finds `ckb_laugh` and clicks it. It then derives the expected setting from whatever `IsChecked` ends up as and waits for `CONNECTION_ON_LAUNCH` to match. That passes whether the box started ticked or not, and it says nothing about what the setting does. I will first assert the box is unchecked, then require exactly "1" after the click. After that I dispose the form and call `LogIn()` again. With no session to restore, the new window should connect by itself. I wait on `connectionInfosUsing.isConnected` with a longer timeout of 30000, since a real connection is slow. I also check that `serverObj.serverCode` equals the code the test just saved as `SERVER_CODE`. That ties the auto-connect to the preferred server and not to any server at all.

The edge case is cleanup. A stored "1" would make every later login in the run connect by itself, so the reset goes in a `finally`. There I rewrite `CONNECTION_ON_LAUNCH` to "0" through a fresh `UserSettingsIni` on the settings file, so a failed assertion cannot leak the setting. Inside the `try` I disconnect with `ProcessDisconnect(true)` and wait until the form is neither connected nor `IsBusy`. Disposing alone probably does not stop the reconnect timers. So I call `ReleaseTimers()` before `Dispose()`, as logging out does, so no reconnect from this window runs into the next test.

For the links test, `visited[0..2]` assumes the three clicks record their URLs in order. That is an ordering detail of how the pages open, not something users see. Asserting with `Assert.Contains` against the expected prefixes still checks that each link is opened, and that the renew and change-password links carry the `tkal` token. The test no longer breaks on order. I am not adding a count check. If that matters, I could add it separately.